In oikake, and in the matching movement code in mosomoso and nezumi, each position update goes through throwaway locals and chained assignments whose values are never read. This makes the simple "nudge one axis" logic hard to follow. Rewrite these updates plainly, with identical movement behaviour.

In oikake's update, the cursor's world point is compared with the object's y. If the point is below, a temporary y is set to position.y - 0.5. Then a copy of transform.position is taken, and its y is set through a chained assignment into a newY that nothing reads. The result is written back through another unused newPosition. The upward branch is the same with +0.5. Each temporary only adds noise. I want to copy transform.position, set the one component directly from transform.position.y ± 0.5f, and assign it back. Vector3 is a struct, so the copy and write-back are still required. Putting a component straight onto transform.position would not compile.

The order of evaluation does not change: the new y is still computed from the current transform position. The second branch still reads the position after the first branch may have moved it. mosomoso's four muki branches and nezumi's x/y assignments follow the same pattern and get the same treatment. A test should pin the ±0.5 step when the cursor is above or below, with no change when they are equal.